When the picnic box is opened from the fight UI's item button, the player's record of which bag slot holds the box is not set the way it is when the box is used on the map. Choosing a box slot in the fight form should then act on the right bag item. Opening the box in a fight should record that slot first, as map use already does.

Today the item-button handler in CFightUI changes the choose button's sprite, then calls UIHandle.PicnicBoxFormForFight.Appear(). CUI_PicnicBoxFormForFight issues the order through SetCurrentUseItem once a box slot is picked. Nothing on this path sets WL.InGamePlayer.PicnicBoxItemIdx. The map path does record it, and the test comment says closing the box forgets the slot. A fight that starts after the box was opened in town therefore probably leaves the index cleared, and the fight form has no valid slot to use. I'll set the index from WL.InGamePlayer.FindItem on the PicnicBoxID constant right before Appear(). I won't thread the slot through the form, because this mirrors what map use already stores. It also recomputes the slot on every open, so it is never stale. Still to check is what FindItem returns when the box is missing and whether the form handles that value.

The fight test's setup needs changing. It should now wait with StepUntil until PicnicBoxForm is visible before the town packet fills box slot 1, so the box really opens and is then closed by the fight. After Btn_Item, the test should show the Rice Ball in the fight's box form, which shows the slot is found again even after the close cleared it.